The forge logic in the bag processing class keeps its state machine in a static field named ProcessValueC. It sits next to ProcessValue, which counts the progress bar's steps, so the name reads like a second counter or a copy of it. Anyone reading FixedUpdate or ProcessGenerateUp has to find the doc comment to learn that it holds idle, running or finished. The field should have a name that says it is the forge's state, so it can't be mistaken for the progress value. Behaviour must stay exactly the same.

The class keeps two private static ints, ProcessValue and ProcessValueC. ProcessValue counts fixed steps from 0 toward 100 for the scrollbar. ProcessValueC is the forge state: 0 idle, 1 running, 2 finished and waiting to apply the recipe. ProcessGenerateUp moves it from 0 to 1 and copies the ten slots. When it is 2, ProcessGenerateUp sets it back to 0 and applies the sorted-id key. FixedUpdate only advances ProcessValue while the state is 1. When the bar fills it sets the state to 2, resets the bar, and calls ProcessGenerateUp in the same step. The trailing "C" says nothing about any of this, and it invites confusion with ProcessValue.

I'm renaming the field to ProcessState and updating the doc comment to match. The alternative the code suggests is an enum for the three values. That would touch every comparison and assignment and widen the change beyond a name fix, so I'm keeping it as an int for now. Each use has to change: the declaration, the 0 and 2 checks and the assignments in ProcessGenerateUp, and the check for 1 and the assignment of 2 in FixedUpdate. The field is private, so nothing outside the class can refer to it. Unity doesn't serialize statics, so no scene or prefab data depends on the name.

There is no new logic to test. The compile is the main check that no old reference remains. A quick play-mode run should still show the same cycle: start from idle, the bar fills, the recipe applies, and the forge returns to idle.